The VI source-model nodes disagree on how they name the namespace their XML parser factory methods register under. Some use ApplicationXmlNamespaces.VINamespace, and others use ViSchemas.LabVIEWViURI, LVXPersistence.LabVIEWVINamespace or VirtualInstrument.VINamespace. The helper type in BuildDfirNode is also referenced ambiguously. Every node should register under one authoritative VI namespace and name the DFIR builder helper unambiguously, so that parsing and compilation stay consistent across nodes.

Right now SetPermissions tags its Create factory with ApplicationXmlNamespaces.VINamespace, and that is the only reason it imports the XmlProcessing persistence namespace. Sibling nodes use several different constants for the same VI namespace, so there is no single place that defines which namespace the parser registry matches. I'm moving all of them to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so the registration key comes from one schema definition. Once the old constant is gone, the XmlProcessing using directive is unused, and I'm dropping it. Keeping the per-file constants and only aliasing them would leave the drift in place. The string value must match what existing saved VIs carry, otherwise SetPermissions elements won't be found on load. That needs checking against the schema type.

BuildDfirNode's helper parameter becomes NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. The bare name is probably reachable from more than one imported namespace, such as Dfir.Plugin and Compiler, and it must stay in line with the interface signature. The body stays the same: SetPermissionsPrimitive.Create(null). The remaining nodes get the same treatment. A test should load a VI containing SetPermissions, confirm that the factory resolves and that the saved wires reattach to its seven terminals, and confirm that DFIR building still yields the primitive.